Error logging in the model save and data-access code passes the category as the bare string "General" and the priority as the magic number 2 in every failure handler. The meaning of those values is not obvious to a reader. A typo in the string would go unnoticed, and the numbers can drift from what the logging layer expects. The same calls are repeated in a sibling file with the same code. I want these calls to name the category and priority in a typed, self-describing way, with the same logged behaviour. While in there, I want the nested body-list save block and the attribute loop cleaned up, with no change in behaviour.

Each catch block sets result.Success to false. For anything that is not a ModelDbException it replaces result.Message with the full exception text. It then calls Logging.LoggingUtil.Write(e.ToString(), "General", 2). The comment above the first one even has to spell out that failures are written to "General" at level 2. The call uses the typed Logging.LoggingCategory.General and Logging.LoggingPriority.Normal instead. Those members still need a look in the logging code to confirm they exist. I also need to confirm that Normal really maps to what the old 2 meant, so that log filtering does not shift. The comment changes to say "Normal priority". The sibling file has the same catch blocks at matching places and gets the same edit, so the two stay in sync.

The body-list save sits inside a stray bare brace block wrapped around the null check on modeldata.BodyList. I lift the if out of that block and drop one nesting level. The loop still calls SaveBodyList per list and throws ModelDbException on the first failure, which the catch then reports. When BodyList is null, the loop is still skipped.

In the attribute scan, each PropertyDescriptor's Attributes are first copied into a fresh array before the foreach. AttributeCollection is enumerable, so iterating it directly gives the same attributes in the same order without the extra allocation. Nothing in the loop mutates the collection, so the copy buys nothing.

A test should force a save failure and check that one entry lands in the General category at the expected priority. It should confirm that a ModelDbException keeps its short message and other exceptions produce e.ToString(). It should also cover a null BodyList, and a body list where one SaveBodyList call fails and stops the rest.